The hero spirit box pity rule has no test covering the diamond box's guard. A red forced at the guard should reset the miss count, record the draw it landed on, and make the next guard shorter. A red forced as a first red is different: it is not a guard red, so the following round should go back to the default guard. Without a test, either half can regress unnoticed.

HeroSpiritBoxGuard.ResolveQuality takes the box, the quality weights, a second int array, a random source, the state by ref and a flag, and reports through HeroSpiritBoxDrawLog where a red came from. I need one test that chains two draws on the same state. The first starts at MissCount 49 on DiamondBox, with weights 60000, 30000, 9000, 1000 and the flag off. It should give quality 4 from Guard, leave MissCount 0 and LastRedDraw 50, and set NextGuard somewhere from 43 to 46. The second draw has the flag on. It should report FirstRed, clear NextGuard to 0, and GetGuardCount for DiamondBox with 0 should give 50.

I seed RandomX with 7 for repeatability. Still, I check NextGuard with a range rather than one exact value, so the test pins the rule and not the generator's sequence. Running both draws through one state is the point of the test: it shows that a first red undoes the shortened guard the guard red just set, instead of chaining a second shortening. The int array stays all zeros in both calls.